On the customer master screen, choosing a different payment term or tax code in its drop-down doesn't stick. The list snaps back to the customer's old value, and the old value is what gets saved. This happens under Mono. A user can't change a customer's terms or tax code through the screen, and may not notice that the edit was lost. Picks in these lists should save like any other field edit.

Today BindCustmast binds cmbPaymentTerms and cmbTaxCode twice. One binding is on Text and the other is on DisplayMember, and both point at the same column, custmast.paymentterms and custmast.taxcode. The doc comment even describes this as intentional. The DisplayMember binding carries the row's stored value. When the user picks a new entry, that binding pushes the stale column value back into the combo, over the pick, before the Text binding commits. Mono does this, so the pick is lost. DisplayMember was never the right property to bind to a column in any case, because it names which field of the list to display, not the selected value.

The fix is to drop the DisplayMember bindings and keep only Text, and to update the summary comment so it no longer claims both are added. I'm not switching to SelectedValue, because the Text binding is already there. Text also matches how the vendor screen's combos bind: whatever text is shown is written to the column. BindCustmast still must run only after DeleteAll or on a fresh form. Removing bindings doesn't change that. It's worth checking that nothing else in the form clears or re-adds a DisplayMember binding on these two combos. A test should open a customer, pick a different payment term and tax code, save, and assert that the stored custmast row has the picked values.